In the match room, the check for whether a scene is the single-player (melee) match type compares `match_type` against a bare `1`. That hides which mode is meant and breaks silently if the numbering changes. The check should read by the named match type, the same way reward and task types are now checked by name in the other UI windows.

Right now UIMatchRoom looks up `sceneDic[sceneConfigId].match_type` twice and compares it to the literal `1`. The first check records guidance mission 9 through `DataStatisticsManager`. The second, combined with `SingleModTeaching`, decides whether to show the single-mode teaching. Only the `//单人模式` comment and the summary comment above say that 1 means single mode. I am converting reward types to `eRewardType` and task types to `eTaskType` in UITask, UITaskItem, UISignIn and UISeasonSettlement, and this file should follow the same convention.

I will cast `match_type` to `eMatchType` and compare it to `eMatchType.match_type_melee` instead of changing the static-data field's type. That keeps the config loading untouched, and it matches how the sibling files cast `(eRewardType)` inline. The behaviour holds only if `match_type_melee` has the value 1, so I need to confirm that in the enum definition. A test should pin down two things: a scene with `match_type` 1 still records mission 9, and it still triggers the teaching when `SingleModTeaching` is set. Any other type should do neither.